The performance management question grid in onboard crewing builds six "Scale" columns, each with a colour and a numeric Value from 0 to 5. These definitions no longer line up with the column definition model that the onboard crewing data view models now share, which treats a column's value as text. The scale columns should follow that shared model and carry the same six scale points as text, in the same order and with the same colours and templates. That way the appraisal grid builds and shows answers the same way as the other onboard crewing grids.

Right now the performance management view model declares its dynamic scale columns inline. Each one uses ContentTemplate "QuestionCellTemplate", HeaderGroupName "Scale", HeaderStyle "DynamicColumnHeaderStyle" and HeaderGroupTemplate "ScaleGroupHeaderTemplate", plus a ScaleColor that differs per column. Value is set as an integer literal, 0 through 5. The last column also sets GroupHeaderStyle, and the others do not.

The need comes from the column model these objects are built from. The onboard crewing data view models in the EvraTo.Framework.OnboardCrewing.ViewModel.Data namespace are now the shared home for this kind of type. This file does not import that namespace yet. As far as I can tell the shared definition holds Value as a string, so integer literals either stop compiling or no longer match how cell templates compare a question's chosen answer to the column value. I'll confirm the exact property type before I settle it.

I see two ways to fix this. One is a converter or an int-to-string step at the binding site. The other is to keep a separate integer-valued copy of the column type just for this screen. I'm rejecting both. A converter hides the mismatch in XAML, and a private copy splits the model that the rest of onboard crewing is moving onto. The smallest fix is to import the Data namespace and write the six values as string literals, "0" to "5". Every other property stays as it is, including the colours, the single GroupHeaderStyle on the last column, and the column order.

Before I call this done, I need to check anywhere in the performance management code that reads a column's Value as a number. That includes score totals, comparisons with a stored rating, and sorting. Any of those would now need to parse the string or compare text. I'll also check the XAML templates named here in case they assume an integer. For a test, I want to build the view model and pin down a few things: there are exactly six scale columns under the "Scale" header group, their values read "0" to "5" in that order, each keeps its colour, and a question answered with a given scale point shows as selected in the matching column.